Coupon receive limits go through their own hand-written JSON conversion, unlike the shop's other JSON-stored columns. An edit made in place to a tracked coupon's ReceiveLimit may not be detected or saved. Coupons should be tracked and persisted the same way as the rest.

Right now ShopCouponConfiguration maps ReceiveLimit with an inline HasConversion that serializes to and from ReceiveLimitDto using JsonSerializerOptions.Default, and it supplies no ValueComparer. EF Core therefore probably snapshots and compares this reference-type value by reference. If code changes a field on the existing ReceiveLimit object, the property may not be marked modified, and SaveChanges can skip it. ShopGoodsConfiguration already has a private Json<T> helper that pairs the conversion with a comparer built on the serialized text, plus a deep-copy snapshot. I'd rather make that helper public and call it here than copy the comparer into the coupon configuration. That drops the duplicated serializer code and the now-unused System.Text.Json and Dto.Admin usings.

Write calls JsonSerializer.Serialize with no options, which should match the default options used today, so stored JSON keeps its shape. I still need to check that Read<T> deserializes existing rows identically and handles a null ReceiveLimit the same way. A test should load a coupon, mutate ReceiveLimit in place, save, reload in a fresh context, and confirm the change persisted.